The electronic-journal download and parsing code is cluttered with `(int)` casts that do nothing. Expressions are already `int`, or bytes are compared with a literal zero, yet they are wrapped in explicit conversions. The noise sits in the request header, in the null-terminated name loops, in the write-to-file calls and in the two-byte length reads in the record parser. It makes the byte-level protocol harder to read and review. I want these spots tidied so the arithmetic reads plainly, with exactly the same bytes sent, files written and lengths parsed as today.

The code builds request buffers for the printer and walks the replies. It computes the two length bytes in the header from `Dane.Length + 1`, split into a high byte (`/ 256`) and a low byte (`% 256`). It reads null-terminated file names out of `bufor_out`, starting at offset 21 or at `i + 9`, and stops at the first zero byte or at the end of the buffer or of `dlg_out`. It appends the payload past offset 12 with `ZapiszDoPliku`. When it parses journal records, it reads a big-endian two-byte length from `Buffer[1]` and `Buffer[2]` for the 'l'/'i' header and 'b' record types. At each of these places the value already has the type the cast names. `Dane.Length + 1` is an `int`. Byte operands in `+` and `*` are promoted to `int`. A byte compared against `0` is promoted as well. So `(int)0`, `(int)(Dane.Length + 1)` and `(int)(Buffer[2] + 256 * Buffer[1])` are pure noise.

Nothing is broken at runtime. The problem is readability. In code that handles offsets, big-endian lengths and protocol framing, every explicit cast makes a reader stop and ask whether a narrowing or widening is meant. Redundant ones hide the casts that matter, such as the `(uint)` shifts that build `DlugoscMax` and `Dlugosc` and the `(UInt32)(dlg - 12)` added to `PozycjaOdczytu`. I leave those alone because they do change the type.

I could rewrite these loops or bring in a helper for reading big-endian lengths or null-terminated strings. The same patterns repeat several times, and the record parser is duplicated almost word for word further down. But that is a structural refactor with real risk in protocol code. What I want here is a change that plainly does not touch behaviour, so I drop only the casts and keep every expression the same otherwise. Consolidation can come later.

The one place I have to check is `ZapiszDoPliku(..., dlg - 12)`. Dropping `(int)` there is only a no-op if `dlg` is already an `int`. Inferring from the `(UInt32)(dlg - 12)` nearby, it probably is, but I need to confirm the declaration and the parameter type of `ZapiszDoPliku` before relying on it. If `dlg` were unsigned, the call would stop compiling or pick a different overload. `Convert.ToByte` keeps getting an `int` argument in both forms. A length of 65535 or more would still make the high byte overflow and throw, exactly as now. Likewise `tmpl_dlg - 3` and `tmpb_dlg - 3` are computed identically, so short or malformed lengths behave as before.

Alongside this, the cutter and drawer code in the sibling printer class gets its `netcdw` buffer renamed to `wysuwIOdciecie`. The name now says what the cutter bytes are for, while the bytes and the `Write` offsets stay the same. That is the same kind of cleanup. I should still look over the rest of the project for other meaningless casts or names of this sort, but I won't widen this pass beyond what I can verify at a glance.

For tests, the point to pin down is byte-for-byte equivalence. The header bytes 6 and 7 must match the expected high and low parts for lengths on either side of 256. Names parsed from a reply must stop at the first zero and at the buffer or `dlg_out` limit. The record parser must read the same two-byte lengths for the 'l' and 'b' records. The appended file content must equal the reply from offset 12 onward, with `PozycjaOdczytu` advanced by `dlg - 12`.